Several lifecycle bugs in the game need regression coverage in the gameplay and tutorial tests. Baskets in passed sections are destroyed but stay subscribed to the player state event, because they unsubscribe only when finalized. On a later loop, the last section of the last stadium is not recognised, because the raw session score is used where the normalized one belongs. A tutorial that ends on an odd step, or a selected tutorial missing from the list, can throw or leave the game stuck in tutorial mode. The tests should fail on these bugs and pass once they are fixed.

The existing gameplay test plays through sections with dunks and a late tap, then checks the section-death event. It never looks at who is still listening on `PlayerStateManager.OnPlayerStateChanged`. `BasketActionObject` subscribes in its setup and unsubscribes only in a finalizer. The garbage collector runs that at some unpredictable time, not when Unity destroys the object. So destroyed baskets from passed sections probably stay in the invocation list and get called on every state change. Right after the sections scroll past, I can read the invocation list by reflection. Then I assert that no target is a `BasketActionObject` that compares equal to null. That is Unity's way of saying the object has been destroyed. The real fix is to unsubscribe in `OnDestroy`. `PlayerInput` and `PlayerController` need the same treatment, and those classes are in this change too.

Next is `StadiumCustomizer.IsLastSectionOnStadium`. It compares the normalized score against the next stadium boundary. For the last stadium, though, it compares the raw `SessionScore` with `GetAllStadiumsLenght() - 1`. That only works on the first pass. The test comment assumes six stadiums of five sections. On the second loop, score 59 should be the last section of the last stadium. I push `sessionInfo` up with `AddScore` until `SessionScore` reaches 59, then assert the method returns true. Setting the score directly would skip whatever bookkeeping `AddScore` does, so I call it instead. The fix compares the normalized score in both branches.

For the tutorials, I add a case to the existing data-driven test through an optional `removedStep` parameter. It defaults to -1, so the current rows stay unchanged. The new row is seed 3, version V1, with step 2 taken out of the selected tutorial's `steps` list before Start. Then the last step is odd: it waits at the basket, and its button ends the tutorial. The test already checks the text count, the version, the score, the saved completion flag and `Tutorial.IsTutorial` being false at the end. I add one more check: no "Exception" anywhere on screen. Together these catch an ending that saves progress but leaves the game in tutorial mode, or that throws along the way. The fix for `TutorialV2` also unsubscribes the ejector handler in `EndTutorial`. That handler should probably stay covered by the existing V2 rows, but I still need to check that.

A separate fact covers `TutorialSelector`. Its `Run` and `GetTutorial` read `currentTutorial.tutorialItem` with no null check. If the picked tutorial is missing from the list, both throw. I clear `tutorials`, call `Init` with null, and expect `GetTutorial` to return null. `Run` must not throw and must leave `IsTutorial` false. The selector fix guards both methods on `currentTutorial`.

I reach everything through the existing reflection helpers, so I expose nothing new on the game types. What the tests must pin down: no dead basket handlers, correct last-section detection at score 59 on the second loop, a clean tutorial end with `IsTutorial` cleared, and harmless behaviour when no tutorial is available.